Returning to the splash screen before it is destroyed starts another two-second wait and opens a second main screen, which stacks duplicate main activities. Launching from the splash screen should open the main screen exactly once, even when the splash is resumed again. The startup test should catch the duplicate instead of passing whenever any main screen exists.

The startup test starts SplashActivity, waits for Platform.MainPageShown, and checks that at least two seconds have passed. It then only asserts that some MainActivity is among the application's activities. That passes whether one main screen or two exist, so the duplicate launch from SplashActivity.OnResume goes unnoticed. A second resume starts another waitfor(2) and another launch. I am guarding the resume in the splash activity so that only the first resume starts the wait, and the test has to exercise that guard.

In the test I count MainActivity instances before starting the splash. Right after starting it, I resume the newest SplashActivity once more to mimic the user coming back to it. Asserting "at least one" is too weak, so I assert the count is exactly before + 1. Counting relative to `before` keeps the test valid when earlier tests leave main activities alive. The duplicate launch would arrive after MainPageShown is signalled, so I sleep for a second before counting to give a late second launch time to show up. That makes the assertion fail against the old behaviour. The assertions on tab titles and page types stay as they are.